The main form's control fields no longer line up with the names its code uses. The load and layout code refers to MainSplitContainer, Tree and ToolTipNC, and the display-mode code refers to ButtonThree, ButtonFour and ButtonFive. The designer declarations, though, still use names such as SplitContainer1, TreeView2, ToolTipNC1, ListButton, TilesButton and IconsButton. As a result the form does not build, and its event wiring cannot find its controls. Every control declaration on PassFrm should carry the name that the rest of the form refers to, across all of its partial files.

PassFrm is split over several partial class files, and this one holds the bulk of the WithEvents field declarations for the designer controls. Right now it declares the splitter as SplitContainer1, the tree as TreeView2, and the tooltip as ToolTipNC1. The three view buttons are ListButton, TilesButton and IconsButton, and there are also CollapseButton/ExpandButton, Menu_View_Expand/Menu_View_Collapse, ProcButtonListBase, WebButton, OptionsButton, HideToolbarButton, ProcButtonLargeBase, LabelNC2 and Menu_Help_ContactUs. The load routine already sets MainSplitContainer.SplitterDistance. That is a plain mismatch: no field by that name is declared here.

The cause is a rename that has been carried out across the form's files but not yet in this declaration block. Elsewhere the form now calls ToolTipStyler.ConfigureToolTip on ToolTipNC, works on Tree in the With block and in the key handling, and enables and disables ButtonThree/ButtonFour/ButtonFive in SetDisplayMode. Other partial files are switching to FirstMenuItem/SecondMenuItem/ThirdMenuItem, ButtonOrange4/ButtonOrange5 and SeparatorFive. So I rename each field here to the name the code now expects: MainSplitContainer, Tree, ToolTipNC, ButtonOne through ButtonFive, MenuItemTwo/MenuItemThree, ButtonOrange1 through ButtonOrange3, Button01, SelectedButton, Label19 and ContactUsMenuItem. The types stay as they are.

Another route the code suggests is to turn back the references in the other files to the old, more descriptive names. That would mean undoing edits already made in several places. Keeping those edits and bringing the declarations in line is the smaller, consistent step. Some of the new names, such as ButtonThree or ButtonOrange2, say less about the control than the old ones. I keep the mapping exact rather than inventing better names, because any drift would reintroduce the same mismatch.

Renaming a WithEvents field affects more than its declaration. Every Handles clause that names the old field has to change, or the build fails. This probably covers the collapse/expand, list/tiles/icons, web, options and contact-us handlers, and I still need to search for each one. InitializeComponent creates, configures and adds these controls by field name, so those assignments must follow as well. That code is probably in this same file, and it still needs a look. Any designer resource keys tied to the control names also need a check.

There are a few traps. The tree was TreeView2 here, but the code-behind used to refer to TreeView1. I have to confirm that only one field ends up named Tree, and that it is the control actually placed in the form's layout, not a leftover second tree. The tooltip field is now called ToolTipNC, the same as its type. The declarations qualify the type as Global.Controls.ToolTipNC, so they still resolve, and an unqualified use of ToolTipNC as a type inside the class would also still bind to the type rather than the field, because Visual Basic looks up type names only among types and namespaces. I also need to confirm that no two partial files declare the same new name, for example ButtonOrange1 next to the ButtonOrange4/ButtonOrange5 pair, or MenuItemTwo/MenuItemThree next to MenuItem01.

For testing, the first check is that the project builds with every Handles clause resolved. After that, a test should open the form and confirm that MainSplitContainer gets its scaled splitter distance. It should call SetDisplayMode for Basic, Standard and Advanced and confirm that exactly one of ButtonThree/ButtonFour/ButtonFive is disabled, with the matching menu item checked. It should press Return or Space in Tree and confirm that OnTreeNodeSelected fires, including when no node is selected. Clicking the collapse, expand and view buttons should still run their handlers.